The AutoRotate spinner currently turns by rotSpeed degrees every frame. Its rotation rate therefore changes with frame rate: it spins faster on quick devices and slower on sluggish ones. It should turn at a steady rotSpeed degrees per second on any device, both when it starts right away and when it waits for the first tap.

AutoRotate calls transform.Rotate(0, 0, rotSpeed) in two places. One is the delayed branch, which runs once start is true. The other is the plain else branch. Both add a fixed angle per call. The class summary even says that speed depends on frame rate, so this is a known flaw rather than a design choice. The fix is to scale each call by Time.deltaTime so that rotSpeed means degrees per second. Moving the rotation into FixedUpdate would also make it steady, but it would step with physics ticks and look less smooth, and the tap check still has to live in Update.

Existing rotSpeed values were tuned as degrees per frame. They probably need to be multiplied by roughly the old frame rate in scenes and prefabs, or the spinners will crawl. That needs a look. The summary comment should be updated to describe the new unit. A test should check that over a given stretch of time the Z angle advances by about rotSpeed times the elapsed seconds, both with and without the delay.